When work queued on the calling-thread active object throws and the exception is allowed to propagate to the caller, later work enqueued on the same object should still run. Today that guarantee isn't covered by a test, so a regression could silently stall the object.

ExecuteInCallingThreadActiveObject runs enqueued actions synchronously on the caller's thread. The second argument to Enqueue, passed as false here, probably controls whether an exception is caught or rethrown to the caller. The risk is internal bookkeeping: if the object sets something like an "executing" flag or drains a queue and the exception escapes before that state is reset, every later Enqueue may just queue the action and never run it. Nothing currently checks that the object recovers after an uncaught throw.

I'll add a fact to ConcurrencyTests. It builds the object with AllHighFirstThenMediumThenLowPriorityStrategy and asserts that Enqueue rethrows an InvalidOperationException. It then enqueues a closure that sets a local flag and asserts the flag is true right away. That pins two things: the exception reaches the caller, and the next item still runs inline on the calling thread. If the implementation doesn't already reset its state in a finally, the test will expose it, and I'll need to check that code.